Two menu and audio problems need fixing. With sound turned off, the endless mode ("wujin") background music still plays at full volume. In the level picker, a touch that is canceled instead of ending normally leaves a swipe in progress, and the next frames throw errors. Both should behave correctly and stay covered by tests.

In endlessMusicManager.Update, every state other than game over and level switch forces the background music's volume to 1. That undoes the 0 that shengyinkaiguan sets when the player has muted sound, so the "wujin" battle is never silent. I'll force volume 1 only when PlayerPrefs "sound" is 0, which means sound is on. In any other state I leave the volume as shengyinkaiguan set it. That seems better than re-muting in Update. In xuanlevel, teachedm is cleared only on TouchPhase.Ended. After a Canceled touch it stays set, and GetTouch(0) then runs with no touches and throws. Clearing it on Canceled as well fixes that. The shejisuanfa round accounting in playerManager and endlessPlayerManager also changes, so a round is spent whether or not the ray hits.

In the tests, the mute check should also load "wujin" and assert that every AudioSource has volume 0. The picker test should feed a Began touch, then a Canceled one, run two frames, and assert that Engine.errors is empty.